The generated GetHashCode methods in the Ebx classes, including this participating-media volume class, use a local accumulator named `num`. The name says nothing about what the value is, which makes the FNV-style mixing harder to read and review across many near-identical files. Rename the accumulator so its purpose is obvious. Every hash value must stay exactly as it is, because callers may rely on hashes being stable.

The method seeds an int with -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's hash: ParticipatingMedia, Transform, DensityTexture, the exposed texture and parameter lists, ParticipatingMediaGraph, RefreshCounter, AmbientLightingScale, FieldFlagChanged0 and Enabled. UseAsGlobalVolume is folded into the return expression rather than into the accumulator. The only readability problem is the accumulator's name. `num` is generic, so a reader has to work out from the arithmetic that it is the running hash.

I'm renaming it to `hash` and changing nothing else. The seed, the prime, the field order, the grouping and the final return form all stay the same, so the computed value doesn't change. I'm not switching to HashCode.Combine or a shared helper, even though the repetition invites it. That would change hash values and touch semantics, and the sibling files mix several arithmetic styles: plain int wrap, explicit unchecked, and a long multiply then a cast. Keeping the existing style per file keeps the edit mechanical. The existing comment about PointerRef being hashed directly stays untouched. Whether a default DensityTexture really hashes cleanly probably still deserves a look, but it's out of scope here.

The same rename has to go into the other Ebx classes that share the pattern, so the codebase stays consistent. A useful test computes the hash of a fixed instance before and after the rename and asserts the value is unchanged. It should also check that two equal instances still produce equal hashes.